When the receiving side resets or drops the connection partway through a file send, the sender keeps the file open and never lets go of it, and it may still report the transfer as done. A cut-off send should stop cleanly, release the file, and report no false completion.

Right now the send loop reads a chunk and calls Soc.BeginSend with FileReadCallback as its callback. If that throws a SocketException, the loop shows a message and breaks, but fs is never closed, so the file stays locked. Nothing checks whether the socket is still connected before sending, so after a reset the loop carries on. When the read returns nothing, the end branch invokes SendDoneMethod regardless and only then closes the stream and the socket. Separately, the send-completion callback has only a bare catch, so a socket error there is swallowed.

I'll check Soc.Connected before each BeginSend, and on a dead socket I'll close fs and Soc and break. The SocketException handler will do the same cleanup before it shows the message. SendDoneMethod will run only if the socket is still connected. In the completion callback I'll add a SocketException catch that shows the message, ahead of the bare catch. The test should reset the connection with zero linger, wait for the sender to open the file, then assert the sender's file descriptors no longer point at it.